Found devices whose interface or entry name contains characters like an apostrophe, a backslash, a double quote or a line break break the "found device" entry in the insert-element assistant. Clicking insert, hide, unhide or identify for such a device throws a script error or passes the wrong name back to the server. Device names come from hardware and users, so this can't be ruled out. All four actions should work for any interface or entry name, and the values sent back should match the device's actual names exactly.

In the page-load setup for a found device, the code builds four inline onclick handlers with string.Format: CallInsertDevice, CallHideDevice, CallUnhideDevice and CallIdentifyDevice. Each puts ReadyToAssignDevice.Interface and ReadyToAssignDevice.EntryName directly between single quotes in a JavaScript string literal. A name containing an apostrophe ends the literal early, and a backslash or newline changes or breaks it. The onclick value is still valid HTML, but the script inside it is not what was intended. The data-InterfaceName and data-DeviceName attributes are plain attribute values, not script, so they don't have this problem.

The fix belongs in the JavaScript string context, not the HTML one. I'll encode each value once with HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. I'll store the results in two locals, jsInterface and jsEntryName, and use them in all four format calls. That keeps the handlers consistent and avoids encoding the same string four times. I'm calling the overload without the quote flag because the format strings already supply the single quotes. The other overload would produce double-quoted strings nested inside single-quoted ones. HTML-encoding the values instead would be wrong: the attribute value is already handled when the attribute is rendered, and HTML entities don't escape anything inside a JS literal. TextBoxDisplayName.ClientID is a control ID generated by the framework, so I'll leave it as it is.

For edge cases, a null or empty name encodes to an empty string, which matches what string.Format did with null before. Non-ASCII names should stay readable after encoding, and control characters get escaped. A test should render the control with an interface or entry name containing an apostrophe, a double quote, a backslash and a newline. It should then check that each of the four handlers is valid script, and that the server-side callbacks receive the original names exactly.